The test comments across the suites begin with labels like "Job 1:" or "Job 17:". Those numbers point to a work breakdown that means nothing to someone reading the tests now. They also get in the way of the sentence that actually says what behaviour each test pins down. The comments should start straight with that description and drop the numbering, so each test reads on its own and stays readable when tests are added or reordered.

In this camera test class, each fact carries a short leading comment. The camera-button test, the CambiarCamara2 test, the boss-zone test, the bridge-camera test and the gates test are each prefixed with a "Job N:" tag. The other test classes use the same pattern: the sound, world, boss, HUD and level-flow suites. The numbers are not sequential within a file and match nothing in the test names, so they only add noise. The fix is to strip the tag and capitalise the first word of what follows. The descriptions themselves are accurate, so I leave the wording alone rather than rewrite them.

I considered renaming the tests or moving the text into DisplayName attributes, but that changes test identities and output for no gain. A plain comment edit keeps runs identical. The one edge case is a comment that would start with a bare token once the tag is gone. The flashlight comment in the HUD tests begins with "f toggles", so there I write "Key f" and "key 4" to keep the sentence readable. Where a comment wraps onto a second line, only the first line changes. Because nothing executable changes, no new test is needed. The only check is that the suites still compile and the same tests pass. I should also search the rest of the project for any remaining "Job" prefixes so the cleanup is complete.